The healing-rate city event effect carries its own full copy of the logic that the other city multiplier events share: rolling the power, remembering what each city received, taking it back on removal, the description texts, and saving and loading. It was kept separate only because the healing modifier is a whole-number percentage in the city's local flags, not a fractional multiplier. Two copies will drift apart. I want healing to behave exactly as it does today, adding the rolled percentage to the flag, while all these events share one implementation.

Today AddHealingRate derives directly from BaseEventEffect. It declares its own power and finalBonus and keeps a per-city dictionary of what it applied, so that applying twice to the same city takes back the earlier amount first and Remove takes back exactly what was given. It also has its own EventInfo, EffectInfo, Save and Load. CityEventMultiplier does the same work for unrest, gold, power, research, production, population growth and religious buildings. It reaches each city's value through a hook that returns a ref float, and it divides finalBonus by 100 before adding it.

That hook is why healing could not join. NATURAL_HEALING_MODIFIER is an int slot in target.localFlags, counted in whole percent. It cannot be handed out as a ref float, and dividing the power by 100 would be wrong for it anyway. I could add a second hook for int fields, or a scaling flag on the base class, but that spreads the special case through the shared code. I would rather turn the hook into "change this city's value by this signed power, in percent". The base class then keeps everything in ints: the applied dictionary, AddTo, Remove and the Load path pass the raw finalBonus, and taking something back means passing the negative. Each subclass decides how a percentage maps onto its own field. The float multipliers add power / 100f, and healing adds the int power to its flag unchanged. AddHealingRate then shrinks to a single override on top of CityEventMultiplier.

The float subclasses now compute power / 100f on each call instead of storing the divided value, but Apply, re-apply and Remove all use the same int, so what is subtracted matches what was added, as before. Negative rolls still work: the base class's description keys rely on finalBonus's sign, and the int sign carries through. I still need to compare the base class's EventInfo and EffectInfo with the healing copy. They probably build the same "event_" + ToString() keys with the "_negative", "_all" and "_desc" suffixes, and if so the healing texts do not change. I also need to confirm that the base class declares power under the same serialized name, so existing event XML still fills it for healing.

Every subclass of CityEventMultiplier has to move to the new hook at the same time: unrest, power, research, production, gold, population growth and religious buildings. The class summary also has to say that not every effect takes the power as a fraction. The unused usings in the healing file can go.

Tests should check the following. Applying healing adds exactly the rolled int to NATURAL_HEALING_MODIFIER. Applying twice to the same city leaves only the latest amount. Remove brings the flag back to its starting value. Load with a saved value applies it again. For one float multiplier, such as unrest, the field changes by power / 100 and returns to its original value on Remove, including for a negative roll.